When a user cancels a preorder, the merchant it was sent to can still see it as waiting for a decision, so the merchant may try to accept an order that no longer exists. A cancelled preorder should disappear from the merchant's waiting preorders right away. The end-to-end test should prove this.

The cancel-by-user action loads the user, calls preorder.Cancel and saves. It never tells ServiceFair, which probably holds each merchant's in-memory list of waited preorders. The cancelled order therefore stays in that list. My fix is to call ServiceFair.Instance().RemoveWaitedPreorder with the merchant's phone number (from db.GetMerchant(preorder.MerchantID)) and the PreorderID, after SaveChanges succeeds. I do it there rather than filtering cancelled orders on every read, because the list is kept in memory and cleaning it at the source keeps it accurate.

The current test hides the gap. It accepts ids[0] first, checks the paged list, and only then cancels ids[1], so it never looks at the merchant's view after a cancel. I will reorder it: the user cancels ids[1]; GetPreorderByPage for merchant 13630000301 then returns only ids[0]; the merchant accepts ids[0]; and GetPreorder returns an empty Preorders array. That final empty list shows that neither the cancelled order nor the accepted one is left waiting. Finishing ids[0] and the Finished status check stay as they are.